The comments on the generated binding classes' Equals methods disagree about how AntRef fields are compared. Some say ==, some say reference identity, but the code calls object.Equals. Make every comment describe the actual comparison, so readers can trust the equality and hashing contract.

In DeathBinding.Equals the check returns false for a null or foreign-type argument, casts, and then joins five object.Equals calls: CollisionLeft, CollisionRight, CollisionFront, CollisionBack and RagdollDeath. The comment above it says the fields are compared with ==, which is wrong. object.Equals never calls a user-defined == operator. It returns true for the same reference, false when one side is null, and otherwise calls the first argument's virtual Equals. So the comparison goes through AntRef's own Equals. The sibling binding files repeat the same mistake, and several go further and claim reference-identity semantics.

I am only correcting the comment wording here and in the related files. The code itself stays as it is. The claim that this is value equality depends on AntRef overriding Equals and GetHashCode consistently, so I still need to check AntRef before stating it. The comment's warning that GetHashCode must hash the same fields stays. A test should build two DeathBinding instances from separately created but equal AntRef values and assert that Equals returns true and the hash codes match.